The card book UI code repeats the same two-step "fetch a component, add it if it is missing" pattern in many places, including button setup and item cells. The repetition is noisy and easy to get subtly wrong. Every site should use one shared get-or-add call, with behaviour kept exactly as it is: an existing component is reused and never duplicated.

Right now SetupButton22 calls GetComponent for MLuaUISound, and then AddComponent if the result is null. It does the same for CardBookButtonFeedback22. The native item setup does the same for OriginalItemCell24 on the parent. Other parts of OfficialCardBookView17 and the related MIBELIX files repeat this shape for MLuaUICom, Image, RectMask2D, ScrollRect, Button, and the view itself. Each copy has its own null check, written in a slightly different style. I want every site to go through the GetOrCreateComponent extension from MoonCommonLib. Files that do not yet import that namespace need a using added. I should confirm that the helper compares with Unity's overloaded == null, so a destroyed component still counts as missing and a new one is added, just as the current checks do.

The logic after each lookup stays unchanged. The sound component is still enabled, onClickId is set to 4 only when it is 0, feedback is enabled, and cell.Init receives the same arguments. A test should call SetupButton22 twice on one GameObject. It should find one MLuaUISound and one feedback component, and a nonzero onClickId set beforehand should be preserved. The cell setup should likewise leave a single OriginalItemCell24 on the parent.